The main form's four tabs show only each page's own title. The ML and MU pages share titles, so an operator sees two "东侧电磁阀手动" tabs and two "西侧电磁阀手动" tabs and cannot tell which line a tab controls. Each tab should also name its line, ML or MU.

MainForm builds its tabs by looping over the pages array and adding a tab titled with page.Text. The ML and MU pages share their titles, so the same east and west labels each appear twice. The pages drive different valves, and at present nothing in the tab label tells them apart. I could retitle the pages themselves, but the name of the line is a property of where the form places each page, not of the page. So I keep a parallel array of line names, in tab order ML, ML, MU, MU, and title each tab as the line, a space, then page.Text. That means replacing the foreach with an indexed loop.

The parallel array has to stay the same length and in the same order as pages. The window title stays "电磁阀手动". The existing theory test looks up tabs by index and checks their titles, so its expected titles change to the prefixed form, for example "ML 东侧电磁阀手动" for tab 0 and "MU 东侧电磁阀手动" for tab 3. That pins each tab index to the correct line and side.